The test classes name their tests and header comments after job numbers, such as Job13_ReviewPopupFromTheThirdLaunchOnANewBest or "Jobs 13, 14 and 15". The numbers mean nothing to anyone reading the tests or a failing test run. Tests and comments should say which feature they cover, without the numbering.

Today PublisherTests opens with a comment that lists "Jobs 13, 14 and 15", and its three facts carry Job13_, Job14_ and Job15_ prefixes ahead of an otherwise descriptive name. Nothing in the tests depends on those numbers. They only point into a numbering that a reader has to hold in their head, and they leave out of order the way the round tests list 12, 1, 2, 3 and 11. The rest of each name already describes the behaviour, so I drop the prefix and keep the text. A wholesale rename would only churn the names. I rewrite the header comment to name what the class exercises: the review popup, the tweet and the sprite buttons, through the example's scenes.

This only makes sense if it is done everywhere. SoundTests, RoundTests and MenuTests get the same treatment. The rules classes and the Player partial call things "menu jobs", "sound jobs" and "filter job", and those become menus, sound parts and the filter command. Test bodies stay untouched. xUnit finds facts by attribute, so renaming them changes no behaviour. I still need to check that no filter or CI script selects tests by the old Job names.